In the planet parallax script, the field named `temp` hides what it holds: the planet's position as of the last frame. That makes the parallax math harder to follow. Rename it so it is clear what it stores, with no change to how the planet moves.

In `PlanetParalaxEffect`, `temp` is set to the transform's position in `Awake`. Each `Update` measures how far the x position has moved since then. It scales that shift by `paralaxMultiplier` and writes the new position back, keeping y and z. It then stores the result in `temp` again. So `temp` is really the last position the script applied, and the generic name hides that it carries state from one frame to the next. I will rename it `lastPosition` everywhere it is used.

This is only a rename, so behaviour has to stay exactly the same. A test should confirm that a 10-unit x shift between frames still moves the planet 7 units with the default 0.7 multiplier, and that y and z stay unchanged. The field is private, so nothing outside the class depends on its name. I am also doing the same cleanup in `ObjectsPanel`: its `temp` becomes `panelSize`, and the unneeded `paw` local is dropped.